When a question is picked for a level, the code stores an integer random pick in a float and then casts it back to an int, under a comment calling this a hack. The selection should read as a plain integer index so it is clear and easy to maintain.

Both arguments passed to UnityEngine.Random.Range here are ints, since the second is the Count of the level's list in questionDefinitions. That means the integer overload is used: it already returns an int in the range from 0 up to, but not including, Count. Storing that value in questionIndexFloat and casting it back to questionIndexInt changes nothing. The comment suggests the author thought the float overload was being called, which makes the code misleading. Large float values can also lose precision, although that is harmless at realistic list sizes.

I will keep the result as an int and index the list with it directly. The distribution and bounds stay exactly the same. An empty list for a level still makes Range(0, 0) return 0 and the lookup fail, as it does today, so that path still needs a separate look. A test should confirm that every question definition for a level can be selected and that no index equal to Count is ever produced.